XND_USER_NAME and the network-address type expose more public surface than callers need: a port getter, a string-taking constructor, a copying user_name getter, and a ToString override. Those extra members should go, leaving only the raw byte-array constructor for building a user name.

Today the address type exposes both in_addr and a port getter over m_port. XND_USER_NAME has two ways in: the byte-array constructor, which throws XndXltException with INVALID_ARGUMENT for null or anything longer than DEFINES.XND_USER_NAME_LEN and then stores a fixed-size copy, and a string constructor that converts through Utils.StringToByte and chains to it. It also has a user_name getter that returns a copy and a ToString built on Utils.GetPrintableStringFromArray. I am dropping the port getter, the string constructor, the getter and ToString, and keeping the validating byte-array constructor as the single entry point. I am leaving m_port in place because other code in the type may still use it.

Every caller of the removed members has to be found and changed. The compiler catches uses of port, user_name and the string constructor. It does not catch ToString: string formatting or logging falls back to the default type name without any error, so those uses need a manual search. The REMOTE_DELETE_USER_CMD round-trip test builds "bob" from a string, so I rewrite it to pass the bytes 98, 111, 98 directly. The test should still show that the command survives GetAsStruct and CreateFromStruct, including the truncated destination_serial_part.